On interiors whose dungeon flow has no apparatus room, such as a factory flow without a machine room, the round generates without a real vanilla apparatus setpiece. The mod then has to fall back to a substitute. Ideally the apparatus room should appear in the generated dungeon itself, so the level plays like vanilla. Any temporary changes made to get it there must not leak into later rounds.

Right now the GenerateNewFloor prefix only resets HasSpawnedFallbackThisRound and readies messaging for ScanNodeSupportService and VanillaApparatusSetpieceService. Nothing affects what DunGen actually builds. So a flow that lacks the machine room can only be handled after generation, through the setpiece or fallback paths. I want to act before generation, giving the RoundManager instance to a new injection service. That service can check the chosen flow and arrange for the apparatus room to be part of it. Copying the machine room from another flow in dungeonFlowTypes is probably how it finds the room, as the test harness's Level2Flow suggests. Doing it before generation gives a proper tile with doors and connections, which patching geometry in afterward cannot.

Changing a flow asset at runtime is risky, because those objects persist across rounds. So GeneratedFloorPostProcessing has to undo it first, before the scan-node and setpiece steps run. Each call goes through SafeRun, so a failure in preparation doesn't break generation. Cleanup should tolerate being called when nothing was prepared. A test should play a round on a flow without an apparatus and check two things: an apparatus exists, and the flow is unchanged afterward.